Opening a profile's world preview and its share preview is broken. The world is loaded but never built into a room, and the share image is taken from the wrong source for the avatar's picture. Loading a world from a profile should rebuild the room, and the share preview should show the avatar's current picture tinted grey.

In the profile world flow I load "world.layer.0.grid.config" and "world.layer.0.grid.spaces" through WorldRoom.LoadProperty and then call World.Build(world, placement, loadContext). Inside the Highrise.UI namespace, the name World probably does not resolve to the client-side Build that rejoins the room. Highrise.Client now has a static Build that checks the context for cancellation and then has RoomManager join the room at world.Info.Address. I'll qualify the call as Client.World.Build so it binds to that method. That method throws if loadContext is cancelled, so UIRenew.EndLoading has to be reached some other way on that path, and I still need to check that.

The share preview reads its canvas from Runtime.UI.LocalPlayer.GetCanvasData. UIAvatarView now exposes GetCanvasData, which returns the Texture2D and an AvatarCanvasStyle whose Color sets the background and whose TintColor sets the tint. So I'll read from Runtime.UI.AvatarView instead and keep the grey tinting. The texture can be null when the view shows no picture, and PreviewImage should handle that. A test should check that a cancelled context skips the room join and that the preview's background and tint both come out grey.